The raft vehicle never appears in normal play. It sits idle outside the village, and nothing in the game fills its seats. The only way to see it work is for a caller, such as a test, to activate it and ask it for passengers by hand. It should behave like other arrivals. It should turn up on its own at dusk, bring a full set of passengers who stay as long as it does, and leave once it has no day left. The test should check this real flow, not a staged one.

Today the vehicle is a fixed scene object named "Vehicle", and its actor has no behaviours. The scene comment says it plainly: nothing calls CreatePassengers. J22 works around this. It sets the staying days to 4, activates the components itself, calls CreatePassengers itself, and then checks the seats by their global names. That proves the seating logic but not that the vehicle ever shows up. The fix is to give the vehicle a pool, create it with a dusk world action, and give it an arrival behaviour that creates passengers. A day behaviour then passes days and makes it leave when none are left.

One catch is in generation. The pool initializer activates components and behaviours only inside InitializeCharacter, so a non-character actor like the raft would spawn inert. I want that activation in Initialize for every actor, right after the character-specific setup, so the raft's arrival actions actually run. I could activate it from a vehicle-specific spot instead, but generic activation matches how any pooled exiled should arrive.

Once the vehicle is pooled, its seats are no longer unique scene names. So the test resolves them relative to the instance, and it finds the vehicle as a Vehicle component among the Characters children. That location is probably where spawned exiles are parented, which I should confirm. The staying days are now drawn, not forced to 4, so the test reads them from the vehicle and checks that each of the three passengers matches. After one more part, the passengers should sit on the seats in order and trigger "Sit". The dusk spawn adds random draws, so J4's Play(3) argument probably needs revisiting. Room and world tests should seed Random so their outcomes stay deterministic.